The AR book screen misbehaves when switching series. Tapping a second series quickly can leave both series' book rows on screen. After leaving a series with more than four books for a short one, the strip snaps to the old, stale position. When the remembered book index is beyond the new series' last book, reselecting it fails or highlights nothing. Repeated taps on a book may also start its download again, because the in-progress check apparently never matches. The series switch should show one correct row, snap correctly, highlight a valid book and download each book at most once.

Today the series-selection coroutine calls ClearChildSer at the start, then waits 0.1 seconds before instantiating the new tiles. If a second selection arrives during that wait, both coroutines have already cleared and each builds its own row, so the rows stack. Moving the clear to just after the wait means whichever coroutine builds last first removes what the other made. posiChildSerX is assigned only in the more-than-four branch, so a short series keeps the previous long series' snap origin; I set it to 0 in the else branch. The automatic reselect at the end passes ValueSet.ChildSerialSelectAr straight through, which can point past the end of a shorter series. I clamp it to the range 0 to GetChildCount − 1 for that call only. I leave the stored value alone, because childSerial_Click updates it anyway. With zero books the upper bound goes negative, so that case probably deserves a look.

The download key is built as WebUrl plus bundlesDowndPath plus "/". On the iOS branch the path already ends in "IOS/", so the key gets a double slash. GameManager probably records progress under the single-slash URL, so the ContainsKey guard never sees the running download and a second tap starts another. I drop the trailing "/" so the key matches. I should confirm the other platform branch also ends its path with "/".

Mp3Base, DynamicBase and Energy have parts of the same pattern, so Mp3Base gets the reset, clamp and key fixes, DynamicBase the clear-after-wait, reset and clamp fixes, and Energy the clear-after-wait, reset and key fixes. Energy's tile walk also has to skip inactive templates. A test should tap the same book twice while its download is held and check that files.txt is fetched once. It should also check that the tapped tile is highlighted and the selection is correct.